When solvers are set locally for each unit op in the network, a unit op whose type has no matching solver plugin ends up with whichever candidate was read last, or even with the previous unit op's solver. It should behave like the Create methods: use the first plugin when none matches, and end up with no solver when the list is empty.

Right now the loop over unitOpSolverPlugins assigns unitOpSolver from each item in turn and breaks on a match. If nothing matches, the variable keeps the last candidate it read. If the list is empty, it keeps whatever the previous unit op in the outer loop left there. So a unit op can quietly get a solver meant for another unit op. The existing comment admits the loop has no fallback, unlike the Create methods. I want the same rule in both places, so I reset unitOpSolver to null at the top of each pass. After the loop, if ilocPlug has run past Count and the list is not empty, I take Item(0). With an empty list it stays null. The following call then throws, and the existing catch reports it as a failed SetSolverUnitOpLocally, which is better than silently reusing another solver.

I still need to check how the Create methods choose their fallback, to be sure it really is item 0. I also need to check whether the match test inside the loop can break with ilocPlug equal to Count. Tests should cover three cases: a matching plugin, no match so the first plugin is used, and an empty list with a unit op that came after one that did get a solver, which must now report failure.